In the translation handler, the variable that holds one translation entry is called `xLevel` everywhere. That covers the XML loading routine, the three lookup methods (`getStandardText`, `getTranslationText`, `getText`) and the save routine. The name doesn't say what the variable holds and makes the code harder to read and maintain. I'd like it to have a clear, descriptive name that matches its type and the collection it comes from. Behaviour must stay exactly the same: the same parsing, the same lookups with fallback to the standard text, and the same XML output.

In the loading routine, a `TranslationHandler.Translation` local starts as null. Each time the reader meets a "translation" element, it gets a fresh `Translation` object, added to `_translations` with its `ID` parsed from the "id" attribute. Later "standardtext", "translationtext" and "translationtype" elements fill in that current object. The lookup methods and the save routine each loop over `_translations` with their own loop variable. All of these locals are named `xLevel`, which says nothing about what they hold. Every one of them is a translation entry, so the name should say that.

The issue is readability only, and nothing is wrong with behaviour. I'll rename every `xLevel` to `translation`. That matches the element name in the XML, the type name and the list it comes from. I considered shorter names like `t` or `entry`, but `translation` reads naturally next to `_translations` and `Translation`. It also doesn't clash with anything in these methods. The type and the field are named `Translation` and `_translations`, and C# is case-sensitive.

The places to change are the declaration in the loader and its uses in the "translation", "standardtext" and "translationtext" branches. The `translationtype` switch also uses it, and every case including the default assigns `Type`. The others are the foreach variables in `getStandardText`, `getTranslationText` and `getText`, and in the save loop that writes the "translation" element, its "id" attribute and its child elements. Each foreach variable is scoped to its own method, so those renames are independent of one another. Nothing outside these methods refers to a local, so no other file needs to change.

There are edge cases I'm not touching, and they behave the same under either name. If a "standardtext" or "translationtype" element comes before any "translation" element, the local is still null when it's used, just as it is today. `getTranslationText` and `getText` still compare `TranslationText` against `string.Empty` and fall back to `StandardText`. Both methods still have the same bodies. Folding them together would be a separate change, and I'll leave it for now so this stays a pure rename.

I do need to make sure the rename is complete. Any stray `xLevel` left behind would fail to compile, and that is easy to catch. A subtler mistake would be a rename that accidentally binds to some other symbol called `translation` in an enclosing scope. None of these methods have one that I can tell, but a whole-project build settles it. I'll also check the rest of the class for any other `xLevel` occurrences the text search turns up, so the naming is consistent.

Since nothing about behaviour changes, existing tests should pass as they are. If there's no coverage, a useful round-trip test would load a small XML file with several translations of different types. It should check that `getStandardText`, `getTranslationText` and `getText` return the expected strings, including the fallback to standard text when the translation text is empty. It should also check that saving and reloading gives the same IDs, texts and types. That pins down the behaviour the rename must keep.